The Radeon3D aspect offers three actions for restoring the optimal performance, balanced and optimal quality settings, but nothing verifies that they actually work when a user binds them to hotkeys. If binding or dispatch broke, or an action wrote the wrong driver value, the tests would stay green. I want end-to-end coverage. Each of the three restore actions should be bound to a Ctrl+Alt hotkey and triggered by a simulated key press. Each press should then be checked twice: the driver's "Main" setting must end up at the expected value, and the aspect must report the matching preset.

The existing Radeon3D tests spin up an InProcessRuntime and assert on aspect controls such as runtime.Radeon3D.H3D.Control.Current. They never go through the event manager, so the path a real user takes is untested. That path is a hotkey bound to an action, then the action dispatched, then the driver written. I want a test that drives exactly that path for the three restore actions, looked up by their display names "Restore optimal performance setting", "Restore balanced setting" and "Restore optimal quality setting".

I'll connect to the "AEM" service as an IEventManager. From the aspect sink I'll take the AspectActionDescriptor entries whose AspectName is SRadeon3D.AspectName, and pick each action with Single, so a missing or duplicated name fails loudly. I'll register HotKeyEventDescriptors for F5, F6 and F7 with Ctrl|Alt, start firing them at VisibilityLevel.Basic, and bind each one. I'll then press each key through KeySource.Press with Keys.Control | Keys.Alt. After each press I'll expect DriverSetting("Main") to become "1", "3" and "5" in turn, and Main.Control.Current to equal OptPerformance, Balanced and OptQuality.

Dispatch is probably asynchronous, so I'll add a small WaitFor helper that polls 100 times with a 50 ms sleep. I'll include the actual driver value in the failure message. The presses run in order, and each target value differs from the one before it. That way, every wait after the first checks a real change rather than a leftover value. The test needs usings for System.Windows.Forms, the hotkey shared types, HotKeySource, the CCAA action types and the Foundation namespace. Whether KeySource.Press works under the test host, and whether any other test already binds these key combinations, still needs a look.